The test helpers that set and read private serialized fields by reflection, and the one that builds a dummy AudioClip, are copied in several test support classes. Each copy can drift from the others. Tests should share a single implementation that every fixture can call unqualified.

PlayerScene holds its own static Set, Get<T> and a private Clip, each spelling out the binding flags inline. MenusKit and Kit carry near-identical copies, so ObstacleTests ends up calling Kit.Set and Kit.Get. Every test class already derives from EngineTest, which makes it the natural single home for these helpers. The alternative of keeping PlayerScene's versions and pointing the other kits at them would couple menu and obstacle tests to the player scene builder. That is why I prefer the base class.

Once the methods live on EngineTest as public statics, PlayerScene and MenusKit need "using static EngineTest" so their bodies still call Set, Get and Clip unqualified. Both also drop System.Reflection. Callers that named Kit.Set or Kit.Get, probably also PlayerScene.Set elsewhere, must be updated to the bare names, and the remaining call sites still need a look. The existing tests that touch _isGrounded and windForce should keep passing unchanged, and the build should show that no call site still points at the removed helpers.